The `toString` of the pool request try stores its result in a local named `text`. The sequence timeout path in the comm util code does the same with the message it throws. The generic name says nothing about what the variable holds, and it appears all over the codebase. Rename these locals so they describe their contents. The text produced, including its odd brace/bracket shape that log parsers rely on, must not change at all.

Right now `toString` sets up an empty string called `text`. It checks `getTryState()` against null or `SUCCESSRETRY`, fills the string from a StringBuilder holding the try number, entry hashcode and trace timer duration, and returns it. Both branches build exactly the same string. A comment says the hashcode part opens with "{" and closes with "]", and that log parsers depend on that. So this is a readability cleanup only. I'll rename the local to `descr`, since it holds the try's description. I'm leaving the duplicated branches alone, even though merging them is the obvious next step. Folding them together or fixing the brackets would change the structure or the output, and that is not what this rename is for.

The same rename goes into the sequence timeout code. There, `text` holds the formatted timeout message. It may get " Exception: " plus the exception message appended when debug tracing is on, and then it is passed to `CCommException`. It becomes `message`. Other files probably get the same treatment and still need checking. A test should pin the exact `toString` output for a null state, for `SUCCESSRETRY`, and for some other state, and check that the exception text is unchanged with debug tracing on and with it off.